Two UI scripts have statements that end in a doubled semicolon, leaving a stray empty statement. One sets the footstep background sprite in UIFootStepList, the other sets the signed-in button colour in UIWuS. The wanted outcome is to remove the extra semicolon and keep behaviour unchanged, so the code reads cleanly and stops drawing linter or IDE warnings.

In UIFootStepList, the line that loads the level-specific "FootStep/FootStep" sprite through Resources.Load and assigns it to btnBG's Image ends with ";;". The same pattern shows up in UIWuS, where the button colour is set when HadSignInToday() is true. C# takes the second semicolon as an empty statement. It compiles and does nothing, so behaviour is unaffected. It is noise that analyzers flag, and a reader may wonder whether something was meant to follow.

The fix is to delete the trailing semicolon in both places and touch nothing else. I leave the Resources.Load call, the sprite path and the colour values exactly as they are, even though they could be tidied, because this cleanup should carry no risk. There is no logic to test. It is enough to check that the project still compiles and that the footstep and sign-in screens look the same as before.